Several service wrappers misbehave on the edges. Calling the cross promotion during its 24-hour cooldown resets the cooldown, and the stored view time is culture-dependent, so a changed device culture can make it unreadable. Asking the scores wrapper whether it is connected, or submitting a score, before Init fails instead of reporting no connection. An unlocked achievement is not shown as unlocked after the next start. Analytics claims a connection even when the scene has no GoogleAnalyticsV4 object. All of these should behave sensibly and be covered by the services tests.

Today the cross promotion's early exit for an active cooldown calls Instance.CloseBanner. Its own comment says closing rewrites the stored view time, so every call inside the 24 hours pushes the cooldown out again. StoreWasViewed writes DateTime.UtcNow.ToString() and IsPastCooldown reads it back with DateTime.Parse, both culture-dependent. A culture change between writing and reading can make Parse throw. I want the early exit to close only an open banner and leave the stored time alone. The time should be written and read with CultureInfo.InvariantCulture, and the read should use TryParse so that an unreadable value counts as past the cooldown, not as an exception. A failed or empty image load should still record the view, but through StoreWasViewed, because nothing opened that needs closing. The texture also has to be read once, since each read of imageWWW.texture makes a new one.

For the test, I set CrossPromoTime to one hour ago using the invariant culture and call CreateCrossPromotion. Then I assert that "Cooldown remaining" is printed, no banner opens, and the stored string is exactly what I wrote. With the time at 25 hours ago, I call CreateCrossPromotion, abort at once while the image is still loading, wait, and assert that no banner appeared before the real open. The abort-during-load path sits in the later part of the cross promotion class, so I still need to check it actually stops the pending load from opening the banner.

In the scores wrapper, IsConnected dereferences Instance, which is null before Init. Guarding it with Instance != null fixes the query. The reconnect paths pass Instance.C_ReconnectForAchievements and Instance.C_ReconnectForLeaderboards to Init, and they hit the same null, so I make those callbacks static. They only call static Show methods anyway. To test the state before Init inside a shared fixture, I need to null Instance temporarily. A small subclass can reach it if its setter is accessible to subclasses, which I still need to confirm. That subclass swaps the instance out and back, with the restore in a finally block so the later assertions in the same test still see a connected wrapper. The test checks that IsConnected is false and that SubmitScore prints "Submit Score - No Connection".

For achievements, the Achievement constructor never reads the saved "Achievement_" value back, so a fresh start forgets the unlock. Reading PlayerPrefs.GetInt with val as the default at the end of the constructor carries the progress over. To simulate a new start in the test, I clear AchievementManager's private static achievements field by reflection, call InitAchievements, and assert LockTheDoor is still unlocked. The reflection depends on that field name staying as it is.

Analytics Init assigns Instance.onConnectionResult before checking Instance for null, so that assignment moves into the non-null branch. The Android/iOS L_Initialise reports success even when FindObjectOfType finds nothing. It should call C_ConnectionFailed instead, so IsConnected stays false and events are dropped. The cached gAnalytics is only looked up again when it compares equal to null, which a destroyed Unity object does.

In the test I destroy the scene's GoogleAnalyticsV4 and wait briefly, because Destroy is deferred until the end of the frame. Then I Init and expect IsConnected false and "Analytics not connected" on LogEvent. A finally block recreates the object and calls Init again so other tests keep a working analytics. Afterwards I check that "Analytics event: Game / Start" is logged again.